When there is no default pool profile, the water-testing screen's pool dropdown shows the first listed pool, but the underlying state has no pool profile until the user changes the selection. The state should hold the profile the dropdown shows, so a test saved without touching the dropdown is tied to that pool.

Right now, when `_profiles` has entries, I set `state.PoolProfile` from `HomeService.GetDefaultPoolProfileAsync()`. The dropdown is built with `state?.PoolProfile?.PoolName`, falling back to `_profiles.FirstOrDefault()?.PoolName`. So with no default, the UI shows the first pool while `state.PoolProfile` stays null. Anything that later reads the state probably sees no pool, even though the screen suggests one is chosen. The existing comment even calls this out.

The fix is to fall back, when the default is null, to loading the first profile through `PoolProfileService.GetPoolProfileAsync(_profiles.First().Id)`. I load the full profile instead of reusing the list item, because the list entries may be lighter summary objects rather than full profiles. That part still needs a look. `First()` is safe because this branch only runs when `_profiles?.Any() == true`. The dropdown expression stays as it is. Its first-name fallback now matches the state, except where `GetPoolProfileAsync` returns null, so I should check whether that can happen. I also update the comment. A test should pin down that with no default profile and several profiles, `state.PoolProfile` equals the first profile and the dropdown selection shows its name. A second test should pin down that an existing default still wins.